After a scene loads, whether a fresh run starts or the save has been replaced by a cloud reload, the gems, gifts, stars and lives should always be re-read before anything on the new scene uses them. Today the menu checks (day reward, rate-app prompt) and the level start can run on stale values, depending on which component happens to react to the load first.

CoinsManager and LivesManager each subscribe to SceneManager.sceneLoaded on their own and re-read their values there. ScenesManager reacts to the same event to set CurrentSceneName and run the menu or level entry. The order in which those handlers run depends on subscription order, not on need. That is probably why ScenesManager already patches around it: the menu entry calls CoinsManager.updateStars just before the rate-app check compares stars against the saved threshold, and LevelEntry calls resetIngameGifts itself. Those patches cover two spots; anything else the entry code reaches, such as the lives, can still see old values.

I want one owner for the order. ScenesManager's load handler will refresh gems, in-run gifts, stars, lives and bought lives first, before the flare camera update and the menu or level entry. The scattered updateStars and resetIngameGifts calls become redundant, so I drop them and reword the LevelEntry summary. The managers lose their sceneLoaded subscriptions and the SceneManagement import, but keep reading in Awake so their first values are still set. That means a double read on the first load, which is harmless.

Tests should cover a few cases. A relaunch after the save changes should show the new balances. Entering a level should start with gifts_ingame at zero. The rate prompt should use the current star count.